The DataStoreType enum carries a block of alias names that other parts of the code use for the same stores. Examples are Action, Projects, Background, StoreFileSystemSQLDB, dsCensusSqlDat, Resource, Usr and Web. Each alias maps onto one of the real cen* values, so one store shows up under several names, and readers cannot easily tell which store a call really hits. The enum should keep only the canonical names, and all callers should refer to stores by those names.

Today DataStoreType defines the real stores (cenDat, cenUsr, cenWeb, cenAssetsDat, cenDef, cenLicenses, cenUsers and so on), and after cenAuth it adds aliases that are plain synonyms. For example, Action, Projects, Background and dsCensusSqlDb all equal cenDat, and Resource equals cenAssetsDat. Removing the aliases from the enum means every use elsewhere has to move to the canonical value. That covers the action executor, the attachment cleanup, the booking controller and the web controller. Each replacement is exactly the value the alias already had, so behaviour should not change. I could mark the aliases obsolete instead of deleting them. But they add nothing, and keeping them would keep the confusion, so I remove them and update the callers. Any remaining uses of NotDefined-based aliases such as UnKnown, Default or Custom, and of the cenDef, cenUsers and cenLicenses aliases, still need a search across the project.

While I am in this file I make small cleanups. The cast to string on MqCenUtils.IfNull becomes redundant, which probably means its result is already typed as string; I should confirm that. The -5555 literal becomes DBTable.ID_NotFound, which must equal -5555, since the comment and callers rely on that sentinel. The connection getter returns directly. A build is the main test. A useful check is that each replaced call still opens the same underlying store.